The test helper that answers modal dialogs during a UI test (it picks open forms by a predicate, answers each one once, and closes any that are still open half a minute later so a failing step cannot hang the run) is private to one test class. New UI tests for the table tools need the same behaviour to answer their dialogs and close message boxes. Copying it into each class would let the copies drift apart. The wanted outcome is one shared helper that every UI test uses, with its behaviour unchanged.

This test class has a private static `Answer(Func<Form, bool>, Action<Form>)`. It starts a `System.Windows.Forms.Timer` with a 200 ms interval. On each tick it walks `Application.OpenForms`, keeps the forms that `fnWhich` selects, and runs `objAnswer` once for any form it has not yet answered. A form that is still open more than 30 seconds after it was answered gets closed. `Guard` uses it to close `MessageBoxForm`s, and the ASCI import test uses it to press `btnStartImport` on the host form. The timer comes back as the disposable that the `using` blocks rely on. The new table-tool tests need exactly this: answer the form holding a given dialog and close message boxes. So the helper should live in a shared place, and the test classes that use it should call it there.

I'm moving the method, unchanged, to a public static on `OnlineTests`, which probably already holds shared helpers like `CloseMessageBoxes`. Both call sites here then go through `OnlineTests.Answer`. The other option, a shared base class, doesn't suit xUnit test classes that already share only a collection attribute, so a static helper is simpler. `RibbonTests` keeps its own variant. That one excludes a host, closes message boxes itself and defers the answer with `BeginInvoke` so that the dialog's own message boxes can be handled, and those semantics differ enough that I won't merge them now. The 30-second close and the once-per-form rule must stay as they are, because the `Guard` comment relies on them.

The new location needs the `System.Collections.Generic`, `System.Linq` and `System.Windows.Forms` imports, and the method must be public. A regression check is the existing import test still passing, together with the table-tool tests answering their dialogs through the shared helper without hanging.